In IsTrue, the card stat looked up for the condition check sits in a one-letter local named `s`. It is repeated in every operator branch, and that makes the comparisons harder to read at a glance. Give it a descriptive name without changing any behaviour.

IsTrue fetches card.stats[statId] into a local called `s`. It then switches on op and compares s.effectiveValue against value with <, <=, ==, >= or >. Any operator not listed falls through to the code after the switch. The name `s` says nothing, and the same terse token appears in five branches. Renaming it to `stat` makes each comparison read as what it is. I will keep it as a single local rather than inlining card.stats[statId] into every case. Inlining would repeat the dictionary lookup five times in the source and clutter the branches.

This is purely a rename inside one method. The lookup by statId, the use of effectiveValue, the operators and the fallthrough after the switch all stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. Existing tests for each ConditionOperator, if there are any, should pass untouched. For example, 0 <= 0 should still be true for LessThanOrEqualTo.